The debug line drawing in TugToyMain, which shows the lean and tilt limits, is hard to read. The local that holds the direction used to place the limit lines is called "forward", but it is actually the sideways axis on the ground plane, and the comment above it already says so. Every access to the transform is also written as `base.transform`, which adds noise for no reason. I want the names and access style to match what the code does, so the next person reading it isn't misled. The drawn lines must look exactly as they do now.

The drawing code takes the object's yaw from `transform.rotation.eulerAngles.y`, converts it to radians, and builds a flat vector `(cos, 0, -sin)`. It then offsets from the object's position along that vector by ±10 for the red limit posts and the red crossbar, by `m_LeanValue * 10` for the green lean marker, and by `m_TiltValue * 10` for the blue tilt marker. The yellow centre line sits on the position itself. For a pure yaw rotation, `(cos θ, 0, -sin θ)` is the object's right axis, not its forward axis, so the name `_ForwardNoY` contradicts both the maths and the comment that calls it the sideways axis. That mismatch is the whole problem. Anyone reasoning about which way the lean markers move would be pointed the wrong way.

I'll rename the local to `_RightNoY` and leave the formula alone. I could swap in `transform.right` with its y component zeroed, but that changes the result whenever the object has roll, because the right vector then no longer has unit length on the ground plane. The explicit yaw-only construction avoids that, so keeping it keeps the drawing exactly the same. This is a readability fix, not a rework.

While I'm in here I'll drop the `base.` qualifier on `transform`. It only means the same thing as plain `transform` if neither TugToyMain nor anything between it and MiniGameMain declares its own `transform` member that hides the inherited one. I should check that before relying on it. If nothing hides it, the two forms resolve to the same property and the output can't change. The rename is confined to this one method's local, so nothing else in the file or project references it. The `m_LeanValue` and `m_TiltValue` fields and the `LucidStaticUtils.MultV3AndFloat` calls stay as they are.

There is no real logic to unit-test here, since `Debug.DrawLine` only affects the editor view. The check that matters is visual. With the object at a few different yaw angles and the lean and tilt values at -1, 0 and 1, the red, yellow, green and blue lines should land in the same places before and after. The code should also compile cleanly with no new warnings about hidden members.